When the source list raises a Remove, Replace or Move notification with both the old and new starting indices unknown (negative), the take-limited view does not notify its listeners at all. Its first takeCount items may have changed, so it should raise a Reset instead of staying silent.

Right now, for Remove, Replace and Move, shouldReset is true only when NewStartingIndex or OldStartingIndex is non-negative and below takeCount. An event that gives -1 for both indices fails both tests, so shouldReset stays false and nothing is raised. The comment even calls this out as intended. Unknown indices tell me nothing about where the change happened, though, so I can't claim it lies wholly beyond the first takeCount positions. Dropping it can leave consumers with stale contents. The conservative answer is a Reset, the same response the Reset action already gets.

I'll add a third condition: both indices negative means reset. I won't treat a single negative index as unknown. A known index outside the window together with a -1 on the other side should still be ignored. The comment needs rewording to match.

Tests should check four cases for each of the three actions:
- both indices negative produces a Reset;
- one index inside the window produces a Reset;
- both indices at or beyond takeCount produce no notification;
- an index beyond the window with the other side negative produces no notification.